Gameplay and menu code still refers to input actions, split-timer modes, translation groups, scale-mode and button-sound values under several inconsistent older names: Retry, Racing, Finished, Popup, Confirm, UI_ConfirmNoHold, PAUSE, UIBack and others. The project should build against one consistent vocabulary, for example MenuConfirm, MenuBack, Pause, QuickRestart, Game, ChapterCompleted, Menus and UI. Callers that only need the common case should also be able to call Boom, ExecuteScript and ButtonModal.Alert without passing the trailing argument. This matters because mismatched names break the build, and one name per concept keeps input handling and the split timer easy to follow.

Right now the level controller sets SplitInfo.instance.mode to Racing when a level starts or the game unpauses, and to Finished when _chapterCompleted becomes true. It reads quick restart from InputAsset.Input.Type.Retry, and it translates the hard-mode and lost-levels unlock texts under Translator.Group.Popup. Around it, menus, credits, modals and settings pages each use their own spelling for the same idea. Confirm, UIConfirm and UI_ConfirmNoHold all mean confirm. Back, Cancel and UIBack all mean back. Start and PAUSE both mean pause. The enum definitions are probably being brought down to one name per concept, so every call site that still uses an old member will stop compiling.

The fix is to move each reference to the consolidated name rather than keep aliases. Duplicate enum members with the same value would let the old spellings linger and leave the current confusion in place. The mapping I'm using is this. Racing becomes Game, Finished becomes ChapterCompleted, and the menu manager's Normal becomes Menus. Retry becomes QuickRestart. The Confirm family becomes MenuConfirm. Back, Cancel and UIBack become MenuBack, while PAUSE and Start become Pause. Jump becomes PlayerJump. Popup and Game translation groups both become UI. ScaleMode.Stretch becomes Stretched, and ButtonSounds.Regular becomes Click.

Merging translation groups is the riskiest part. Keys such as "hardmode_unlocked_badge", "hard_mode_unlocked_title", "lost_levels_unlocked_title", "u_unlocked_chapter" and the credits "skip_credits_*" keys will now be looked up under UI. The translation data probably needs those keys filed under UI, or translated builds will fall back to the English defaults passed in. I need to check the localisation files. Input merging has a similar concern. UI_ConfirmNoHold suggested a separate binding that ignored hold behaviour. Folding it into MenuConfirm is only right if the bindings end up the same, so I should check the input asset's default bindings and any saved rebinding data keyed by the old names.

Along with the renames, I'm giving a few methods trailing defaults. Boom gets strength = 1, ExecuteScript gets onComplete = null, and ButtonModal.Alert gets callback = null. That lets the common calls drop boilerplate arguments. ExecuteScript already starts with a null check on script. I need to confirm that its body, and the body of Alert, tolerate a null callback instead of invoking it blindly. If either calls the callback directly, it needs a null-conditional invoke. For Boom, a default of 1 should match what existing callers most often pass. I'll check that no caller relied on a different implicit meaning.

Beyond this file, every other reference to the old members has to change in the same pass: credits, home and logo pages, the menu manager and base menu page, ButtonModal, the toggler and the settings pages. Any serialized data that stores enum values by name probably needs updating too. If values are stored as integers, reordering the enum could silently remap saved settings such as scale mode, so member order should be checked.

For tests, a build is the first gate. Beyond that, I want checks on a few behaviours. The split timer should report Game during play, Paused while paused, ChapterCompleted on chapter completion and Menus in the main menu. The quick-restart binding should still trigger the restart path. The menu-back input should dismiss modals and settings pages. The unlock popups should still show translated text in a non-English language.